The three job functions in this runtime script ("Main", "Step 1 - GetImages" and "Sub Script - Sort Images") are each registered in CompiledJob.JobFunctionsTable by wrapping an anonymous delegate in an explicit new CompiledJob.JobFunctionDelegate(...) construction. That wrapper is noise that makes the registrations harder to read and maintain, and it is probably out of step with how related code registers functions. The registrations should read as plain anonymous-delegate assignments, with no change to behaviour or to the order in which the functions are registered and invoked.

Right now each entry in JobFunctionsTable is assigned a new CompiledJob.JobFunctionDelegate built around an anonymous method that takes bool invokedThroughJumpstart. The wrapper carries no information. The table's value type already tells the compiler which delegate type is wanted, so the anonymous method can convert implicitly. I want to assign the anonymous delegate directly and drop the matching closing parenthesis after each body, which turns the "});" endings into "};".

This should compile only because the indexer's value type is probably JobFunctionDelegate itself or a type the anonymous method converts to directly. If the table stores values as a plain Delegate or object, the implicit conversion fails and the explicit construction has to stay. I still need to check how JobFunctionsTable is declared before relying on this. Nothing else inside the bodies changes. The tries reset, the JobStopRequestReceived checks and the Conditionals.EndJob call all stay exactly as they are. Registration order also stays the same, and the comment says that matters: Main looks up the other two functions by name when it runs, and it is invoked only after all three are in the table. Other generated scripts that use the same pattern probably need the same cleanup to stay consistent.

A test only needs to show that behaviour is unchanged. After setup, the table should hold all three keys. Each entry should be callable with invokedThroughJumpstart set to either value. Invoking Main should still reach "Step 1 - GetImages" and the sort sub-script through the name lookup.